Removing a rule parameter from the middle of a rule's parameter chain fails today. Rewriting a rule's whole parameter list also leaves the rule pointing at a parameter that no longer exists. Removing, inserting and reordering rule parameters should keep the chain intact, walkable from LastParamName back through PrevName, so rule signatures stay correct.

Right now RemoveRuleParameter unlinks before it deletes. When the removed parameter isn't the tail, it finds the successor whose PrevName is the removed name and sets that successor's PrevName to the removed row's PrevName. The removed row is still in the table at that moment and holds the same PrevName. With a unique key on (IDRule, PrevName), that assignment collides. So I'll capture name and prevName into locals first, call RemoveParameterRow, and then rewire either rule.LastParamName or the single successor. The locals are needed because the row can't be read reliably once it has been removed. Reordering the rewiring some other way won't work, because the key is what forces the delete to come first.

EditRuleParameters deletes every parameter row but leaves LastParamName on the old tail. Before calling AddRuleParamUnsafe I'll reset it to "", probably so the new chain starts from an empty head. A test should build w,h, append d, insert x before h, remove d (the tail) and then x (a middle parameter), reorder to h,w, and check the walked chain at each step.